The string utility class still carries two URI helpers that cut a path down to its first or last N '/'-separated segments. Nothing in the project is expected to rely on them any more. They have fiddly, easily misread rules for leading and trailing slashes that nobody maintains or tests. The class should offer only the string operations that are actually in use, so these segment-slicing helpers should go, and everything else should behave exactly as before.

At present, getFirstNSegmentName splits the URI on a quoted "/" and keeps the first n segments. When the first segment is empty, meaning the URI starts with '/', it bumps the count so the leading slash does not use up a segment. getLastNSegmentName takes the last n segments, each prefixed by '/'. If n exceeds the segment count, it keeps the first segment bare. It then re-appends one '/' for every trailing slash in the input. Both fall back to returning the URI unchanged when the split gives nothing or the buffer ends up empty. These are quirky, path-naming-specific rules in a general string class, and they probably have no remaining callers.

I'll delete both methods outright rather than deprecating them or moving them somewhere else. No other file is meant to change here, so the project has to build without them. Before removing them I need to search the solution, including any reflection or string-based lookups, to confirm nothing calls either name. I also need to check whether StringBuilder and StringRegexOperations are still used elsewhere in this file, because the using directives should stay only if they are still needed. Any tests that exercise these two helpers would have to go with them. Otherwise the check is simply that the build succeeds and the existing tests for the class's remaining methods, such as the empty-value fallback just above, still pass unchanged.